A follower on a closed, looping spline never starts a new lap. Once its time reaches the spline's length it keeps growing, and the loop counter goes up on every physics step instead of once per lap. Looping should carry on around the curve, and the counter should count whole laps.

Each fixed step, splineTime advances by splineSpeedScale * splineSpeedPerSecond * Time.fixedDeltaTime. Whenever it is at or past hermiteSpline.Length, LoopedCount is incremented. The handling that follows either clamps the time to the end or reverses direction. When neither applies, which is the closed-loop case, nothing brings splineTime back into range. So it keeps rising, and every later step passes the length check again and bumps LoopedCount.

I'll add a final else branch. When splineTime is still at or past the length, it subtracts hermiteSpline.Length. I prefer this to resetting to zero because it keeps the overshoot from that step, so speed across the seam stays even. A single subtraction assumes one step never covers more than a full length. A very high speed or a very short spline could break that and probably still needs a look. I'll also update the comment on the counter so it says the count is once per lap. A test should run a looping follower past the end and check two things: splineTime drops back below the length with the overshoot kept, and LoopedCount rises by exactly one per lap.